This form's font setup and list-item parsing are full of casts that add nothing: values are cast to float where the font constructor already accepts them, and split results are fetched through a generic array accessor and cast back to string. This clutters code that is already hard to read. The code should read plainly, with no change in behaviour: the label and grid fonts, the "fontsize=" parameter handling and the three extra fields filled from separated item text should all work exactly as before.

When the form sets up, it builds the fonts for htmlLabel1 and dataGridView1 from Common.Setting.Font and Common.Setting.Fontsize, each with an explicit (float) cast. When a "fontsize=" parameter arrives, the text after the first '=' goes through int.Parse, and the grid font is rebuilt with (float)fontsize. When item text is split on _trenner, Zusatz1 to Zusatz3 are filled through values.GetValue(n) with a (string) cast, each guarded by a check on values.Length.

None of these casts does anything. The Font constructor takes a float em size, and an int such as fontsize converts to float implicitly. String.Split returns a string[], so plain indexing gives back a string and the object round trip through GetValue is pointless. The one thing I have to confirm is the declared type of Common.Setting.Fontsize. If it is int or float, dropping the cast compiles and behaves the same. If it is double or decimal, the cast is a real narrowing and has to stay. I am not adding a new helper to build the font, because three short calls do not justify one.

The Length guards stay as they are, so values[1], values[2] and values[3] are only read when they exist. Indexing a string[] out of range would throw just as GetValue does, so nothing changes there. The nearby comment notes that a bad "fontsize=" value throws and is caught below, and that path is untouched. A test should check that the grid font size follows a "fontsize=12" parameter and that text with one, two and three separators fills the matching Zusatz fields.